Every game scene builder repeats the same setup before calling the shared scene build. Each one records its game mode first: Duckling and NailIt only when the current mode differs, MadHead and SwingDwing every time. Each builder also keeps its own private copy of a small helper that creates a GameObject and deactivates it. The copies are free to drift apart, and they already differ in how they record the mode. The mode-selection rule and the inactive-object helper should each live in one shared place, so every scene builder behaves the same way.

Today the Duckling builder checks GameModeManager.CURRENT_GAME_MODE against GameMode.DUCKLING and calls SaveGameMode only on a mismatch. After that it calls GameSceneCommon.Build(). NailIt does the same with NAIL_IT. MadHead and SwingDwing save unconditionally. So scene builders with the same purpose ("loading the scene directly picks its mode") follow two slightly different rules. I'll have GameSceneCommon.Build take the GameMode. The shared builder then owns the decision of whether to save. It probably only saves when the mode differs, which matches the Duckling/NailIt form, but I need to settle that inside GameSceneCommon and check its other callers.

The duplicated Inactive(name, parent, params Type[]) helper works the same way in each file. It calls Make.Object, then SetActive(false), then returns the object. I'll move it onto Make as Make.Inactive with the same signature. Call sites then just gain the prefix, and the private copies can be deleted. I considered moving it into GameSceneCommon instead, but it's a pure object-construction utility, and Make is where its siblings Object, Prefab and Image already live. In this file the callers are the shield and the celebration particle object. Both must still start inactive, and components such as the ParticleSystem must still be attached before deactivation.

Other scene builders, and any code that calls the parameterless GameSceneCommon.Build, need updating too. That includes files I haven't touched yet, so I'll search for both the old helper and the old Build signature. A test should pin down three things. After each scene's Build, the saved game mode equals that scene's mode. A repeated build in the same mode doesn't break anything. Objects created through Make.Inactive exist under the right parent, carry the requested components, and have activeSelf false.